BaseHuman has local variables with names that say nothing, which makes its combat and weapon code harder to read and review. The melee beat loop and the shot-spawning code call unrelated objects `component`. The gun-placement methods use `vector2`. Two `foreach` loops name their loop variable `var`, which reads like the keyword. These names should describe what the values are: the struck human, the gun position, the tween being cleared, the collider being checked, the rocket, the bullet's renderer. Behaviour must stay exactly the same. This is part of the same naming cleanup happening in the neighbouring game scripts.

BaseHuman carries several locals whose names give the reader nothing. In the beat loop, the BaseHuman fetched from each raycast hit is called `component`. It is null-checked to end the loop, given `TakeBeatDamage` with the head flag set, and then passed to `OnBeat`. `ResetGunPos` and the three-argument `ChangeAngle` each build a `Vector2` called `vector2`. That value sets `MWeapon`'s local position and is stored in `tempGunShootPoint`. `ReloadRoutine` and the item-pickup code use `var` as the name of their `foreach` variable. It compiles because `var` is only a contextual keyword, but it reads like an implicit type declaration and hides what is being looped over. In the shooting switch, two different things are named `component`: a `Rocket` in the rocket branch and a `SpriteRenderer` in the default branch.

Nothing is broken. The need is readability, and it matters most in the dense parts of the file. The beat loop mixes offset-based damage, force, gun-butt halving and an early break. The shooting code mixes pooling, positioning and effects. In both, a generic name makes the reader scroll back to the `GetComponent` call to recall the type. I'll name each local for its role. `human` for the struck target, because that is what the null check filters for. `gunPosition` for the computed weapon offset in both gun-placement methods, since both feed the same two destinations. `tween` for each iTween component being stopped and destroyed. `collider` for each overlap result in the pickup loop. `rocket` and `bulletRenderer` for the two shooting cases.

One could argue for renaming the surrounding odd names as well, such as `temp`, `temparr`, `tmp_pf` and `shellobj`, or for restructuring the loops. I'm keeping this to the locals listed above so every edit is a pure rename that can be checked by eye. Wider cleanup can follow separately. The same style of rename is happening in Enemy, MainMControl, GravityObject, Item and the map code, so this file stays in step with that sweep.

Each name needs a check for clashes. `collider` is probably also the name of an inherited, deprecated member on Component. A local with that name simply shadows it inside the loop, and the loop body refers only to the local, so binding is unchanged. I'll still confirm the build stays clean. The rocket and renderer locals already sit in separate `if` blocks within their switch sections, and their new names differ anyway, so scope rules don't come into play. `human` and `gunPosition` don't collide with anything else in their methods as far as I can tell, but the compiler will confirm it.

Behaviour has to stay identical. The beat loop still breaks on the first hit without a BaseHuman. Damage and force still come from the same `offsetX` formulas, and `OnBeat` receives the same object. Both gun-placement methods still write the same x and y to `MWeapon` and `tempGunShootPoint`. The reload coroutine still sets `isRunning` to false before destroying each tween. The pickup loop still takes the first item that is not a player drop, with the same fallback as before. Rocket `shooter` and `AddForce(angle, 6f)` and the bullet colour choice on `BulletPrefTab == 2` are untouched.

Since the work is renaming only, the key check is a clean compile followed by the existing play-through behaviour. If tests exist or get written, they should pin down outcomes that don't depend on names. A melee beat should stop at the first non-human collider and hand the target to `OnBeat`. `ResetGunPos` at angle 0 should put the weapon at (Cx plus half the radius, Cy). `ChangeAngle` with a given x distance should place the weapon per the documented example. A bullet from prefab tab 2 should be tinted red.